Many game tests build the same scene scaffolding by hand: the floating-numbers object with its "Number" prefab, the floor and the reset manager. The copies differ slightly. For example, the arcade-mode test sets up FloatingNumbers in its own way. The wanted outcome is one shared way to build these pieces, so that each test's setup is short and every test gets the same scene.

In the arcade-mode test the setup creates an inactive "Numbers" object and adds FloatingNumbers to it. It builds a "Number" prefab with Host.Prefab and gives that prefab a TextMeshPro and an Animator, then activates the object. Other test classes repeat this with small differences. Some never use an inactive object at all and add the component to a plain new GameObject. The base GameTest class is getting a shared helper that builds the prefab, creates the inactive "Numbers" object and assigns the prefab. This test should call that helper instead of keeping its own copy.

The order matters here. The prefab has to be assigned before the object becomes active, so that whatever FloatingNumbers does on enabling already has a prefab. The local code gets this right today, and the shared helper has to keep it. Because the reset manager here has no player set, I'm leaving that line as it is. After the swap, this file probably doesn't use TMPro any more, so I should check whether its using directive can go. The arcade tests should still pass with no changes to what they assert.